This actor file and many others carry piles of unused `using` directives, such as Paris.Data, Paris.Engine.Tiles and Atom.Xna. That clutter hides real dependencies. The actor's freeze check should also read the actor's own frozen state and not go through a separate field.

The file imports several namespaces it never uses: Paris.Data, Paris.Engine.EntitySystem, the Paris.Engine.Tiles family, Paris.Engine.Timer and Atom.Xna. Leaving them in drags in dependencies that are not needed and makes it harder to see what the actor really relies on. The same cleanup runs across the HUD, serializer and animation-related files. I will drop only directives that nothing in each file refers to. Before deleting any import, I need to confirm that no type in the file resolves through it. An extension method brought in by a namespace is the easy one to miss.

In the movement update, the freeze branch currently checks `_freezable.IsFrozen`. I want it to use the actor's `IsFrozen` member, which is probably a property on the actor or its base that exposes the same state. I still need to check that this property exists and returns what `_freezable` does. Otherwise the orbit-collapse logic, which sets `_orbitPosition` to `Position` and decelerates the body, would trigger at different times. A test should check that a frozen actor still snaps its orbit to its position and slows down, and that everything compiles once the imports are gone.